The CSV export only gives clean output when the delimiter is a single character. With a longer delimiter, such as ", " or "||", every header and data row keeps part of the separator at the end. Rows should end cleanly whatever delimiter the caller passes.

Today the CSV builder appends each property name, and then each value passed through MakeValueCsvFriendly, followed by delim. It then calls csvBuilder.Remove(csvBuilder.Length - 1, 1) before AppendLine. That always strips exactly one character. The old comment on the header loop already admits this only works when delim is one character. For a two-character delimiter the row keeps the delimiter's first character. The header row and each object row share the bug because both use the same trim.

The fix I want is to remove delim.Length characters from the end, in both places. Building rows with string.Join would avoid the trim entirely, but that would restructure both loops. Trimming by delim.Length is the smallest change, and the two loops keep their present shape. One edge case is a type with no properties: nothing is appended, so subtracting delim.Length, or even 1 today, probably gives a negative start and throws. I'll check whether callers can reach that. An empty delimiter now removes nothing, which is correct.

A test should export a couple of objects with a multi-character delimiter, with and without the header. It should assert that each line ends with the last value and carries no stray separator.